The requirement mapping profile no longer builds against the current domain Requirement and the 082 requirement DTOs. It maps members those types do not have, such as StatusId, Status, RequirementTypeId, Type, CategoryId, Category, PriorityId and the nested Submitter, AssignedUser and Tester ids. Because of this the service cannot compile or start its mapper. The domain now holds the status in StatusCode, and the DTOs carry it as Status. The five maps should compile and map the fields both sides share. The list of other fields should stay in the file for later. The comments should match what the maps really do.

The profile builds five maps. One goes from Requirement to ResponseSingleRequirement. The others go to Requirement from ResponseSingleRequirement, RequestRequirementPost, RequestRequirementPut and RequestRequirementPatch. Each map names a long run of members explicitly: Status to StatusId, Type to RequirementTypeId, Category, Priority, Complexity and Severity to their ids, then entries for AssignedRelease, Baseline and External, and more. Against the domain Requirement and the 082 DTOs, most of these names do not exist. Since nameof and the ForPath lambdas resolve at compile time, a single missing member stops the whole build. The members that exist on both sides are Title, Id, Description and CustomFields. Status also exists, but it is now StatusCode on the domain and Status on the DTOs.

I could delete the missing mappings outright. But the list records how each field should be carried, and rebuilding it later from memory is error-prone. I could also guess at new member names for things like priority or tester, but nothing tells me those names, so I would be inventing fields. Instead I will fence each run of missing members with a compilation symbol that is never defined. The surviving ForMember calls stay live. The status line changes to map StatusCode to Status in the response map, and Status to StatusCode in the four inbound maps. I still need to check that the two types line up, or that AutoMapper can convert between them.

The fencing has to respect the fluent chains. In four of the maps the last excluded call carries the terminating semicolon. Each of those needs an else branch that supplies a bare semicolon, so the live chain still ends as a statement. The patch map is different, because its chain ends in ForAllMembers with the null-skipping Condition. There I close the fence before that call, so the condition still applies to Title, Description, StatusCode and CustomFields. Breaks in the middle of a chain, such as around CustomFields and Id, just reopen a fence after the live line, with no semicolon involved.

The comments are now wrong in ways that mislead readers. The response map's comment talks about flattening Submitter.Id and guarding a missing AssignedUser or Tester. The reverse map's comment explains ForPath on nested objects that no longer get mapped. I will cut those comments down to what is true: StatusCode goes to Status, and Description and the rest are matched by name. The other comments, about Id being left at its default on post, nulls overwriting on put, and the patch condition, still describe the live lines, so I leave them alone.

The task profile probably has the same problem with members like ParentId, AccountingReference and the enum casts. It needs the same fencing and a trimmed comment. The comment about casting ids to nullable enums stops being true once those lines are fenced. I also need to check whether anything runs AssertConfigurationIsValid. With fewer explicit mappings, unmapped destination members could make that check fail, even though the maps themselves compile.

Tests should pin down six things. First, that the profile compiles and the configuration loads. Second, that a Requirement's StatusCode arrives as the response Status. Third, that Description reaches the response by name. Fourth, that a post request yields a Requirement with a default Id. Fifth, that put copies Id from the body. Sixth, that a patch with a null Description leaves the existing Description untouched while a supplied Title overwrites it.